The run-workflow action no longer builds against the current workflow component model and the Lfso connection library. The result of starting a workflow directly now comes back as the data-contract result type from the component model's DataContracts namespace. The Lfso column-type and entry-filter enums have also been renamed: the ID column and the "list all entries" filter have new member names. The action needs to compile against these updated APIs. Its behaviour must not change, both for starting one workflow on a single entry and for starting one per entry in a folder.

Right now this action starts workflows in two places. In the single-entry path it calls workflow.StartWorkflowDirectly and stores the result in a StartWorkflowResult, then throws if ErrorMessage is non-empty. In the folder path it builds entry-listing parameters that ask only for the ID column, using LFColumnType.lctypeID and the filter LFEntryFilter.elfList. It reads each 1-based row's ID with GetDatumByColType, fetches the entry, builds a StartingEntry, gives the shared creation options a fresh instance id, starts the workflow, and collects the InstanceId. The old type and enum names no longer match what the updated libraries expose, so this code stops compiling.

The fix is a rename only. I'll declare both results with the fully qualified Obnevio.Workflow.ComponentModel.DataContracts.StartWorkflowResultData. I'll use LFColumnType.Id in both the AddStandardColumn call and the GetDatumByColType call, and LFEntryFilter.All for the filter. I'm writing the type out in full, not adding a using directive, because the surrounding code already fully qualifies Obnevio types inline. A using for DataContracts could also bring in ambiguous names elsewhere in the file. I still need to confirm that the new result type exposes ErrorMessage and InstanceId with the same meaning, since both call sites read them. The instanceIds list's element type has to match InstanceId's type.

I also need to check that All really means what elfList meant, and not a wider filter. If the enum values were renumbered or the meaning shifted, the folder path could start workflows on extra entries. The same goes for Id and the cast to int of the datum. The loop bounds of 1 through RowCount and the per-item Guid.NewGuid() reset stay as they are. The other files changing alongside this probably carry the library updates. Anything else in the project that still names StartWorkflowResult or the old enum members will need the same rename.

For tests, a single-entry start should still surface the ErrorMessage as an exception. A folder with a few entries should start exactly one workflow per entry, each with a distinct instance id, and the collected starting entries should line up with the listing rows.